The context-free search view in Leistungsvergabe no longer builds. The catalogue access layer and the tree builders now use different named parameters for the free-text cypher/GNR search and for filling the search-results table, and this view still calls them the old way. Please bring the view in line with the current signatures so the module compiles again. Searching with a term and browsing a catalogue node must give the same results and the same table columns as before, for GOÄ, UV-GOÄ, GOÄ-DKGNT, Weldelor and EBM alike.

Right now the view has two paths that end in GenerateResultsTree. The first is the free-text search. For Weldelor it calls weldeLorCat.SearchCyphers with empty strings for the first two filters and the search term, and passes all: true. The comment there notes that Weldelor does not use num. For the default EBM branch it calls eBMCat.SearchGnrs with num, GebuehrenOrdnung.EBM, null and the search term, again with all: true. The second path takes the List from _SelectedCatalogNode.Tag and converts it through GoaeCatalogueAccess, WeldelorCatalogueAccess or EbmCatalogueAccess. Both paths then pick a builder (GoaeTreeBuilder, WELDELORTreeBuilder or EBMTreeBuilder) and call FillSearchResultsTable with the keys out-parameter and a hideTiTeBeWe flag. That flag is false for the GOÄ family and Weldelor and true for EBM.

The problem is that these named arguments no longer match their targets. The search methods now take a fuzzy parameter where they used to take all. FillSearchResultsTable now takes showLockedColumn where it used to take hideTiTeBeWe. The same API cleanup reaches other parts of the module: GetGnrsByNumber and GetCyphersByNumber now return lists, and the AccountingMode values are renamed to Gesetzlich and Privat. So this is one step of bringing callers onto the new surface, and this file simply fails to compile until its call sites use the new names.

My plan is to rename only the argument labels and keep every value exactly as it is. That means fuzzy: true in both search branches, showLockedColumn: false for the GOÄ family and Weldelor, and showLockedColumn: true for EBM. This holds in the search path and in the catalogue-node path. I could drop the labels and pass the booleans by position, but a bare true or false in these long calls would be unreadable, and it could break quietly if the parameter order ever changes. I could also wrap each builder call in a small helper. That would touch far more than the cleanup needs, so I leave the structure of the two switch statements alone.

I still have to check the semantics, not just the names. A parameter called fuzzy may not mean the same thing as one called all. I need to open SearchCyphers and SearchGnrs and confirm that true still returns the full, loosely matched result set the view relied on. The same goes for hideTiTeBeWe becoming showLockedColumn. The new name reads like the opposite sense, but I am keeping the values, so I have to look inside the three builders to see what true now does. The inline comment "Only the EBM builder hides TiTeBeWe" still describes the old flag. I should either confirm it still matches the builders' behaviour or reword it. The num argument keeps going only to the EBM search, and the Weldelor call still passes string.Empty for its first two filters, so those edge cases stay as they are.

Beyond this file, any other callers of SearchCyphers, SearchGnrs or FillSearchResultsTable elsewhere in the module probably need the same relabelling. The compiler will list them. Nothing in the conversion helpers or in GenerateResultsTree changes from the view's side.

A test should pin down that, for each fee schedule, a search term and a selected catalogue node produce the same rows and the same column set as before. The key check is whether the TiTeBeWe column is hidden for EBM and still appears for GOÄ, UV-GOÄ, GOÄ-DKGNT and Weldelor, since that is where a flag mix-up would show. A second check should confirm that a partial search term still finds matches in both the EBM and Weldelor catalogues.